The admin console code has to build under a stricter language level or coding rule that does not allow auto-implemented properties or the null-coalescing operator. The HTTP response result class and related camera-control code still use both, so they don't conform. Rewrite them in the plainer style while keeping the public surface and behaviour exactly as they are.

The response class holds the result of an HTTP exchange in four public read/write auto-properties: StatusCode, ResponseString, ResponseByteArray and Headers. I'll give each one a private backing field and write the getter and setter out by hand. The names, types and public get/set accessibility stay the same, so callers don't change. The fields use the Hungarian prefixes seen elsewhere (m_n for int, m_str for string, plain m_ otherwise). The defaults don't change either, because fields start at 0 or null just as auto-properties do. I'm probably fitting an older toolchain or a house rule rather than fixing a bug, so there is no runtime behaviour to correct.

The same rule applies to other files. ModelName and LprResultNum in the camera-control class need the same treatment, and the ?? fallbacks for SaveFolderName and ResponseString become explicit null checks that still fall back to string.Empty. Other files probably still need a look for leftover auto-properties or ??. A test should pin down that each property round-trips its value, that the defaults stay 0 or null, and that a null folder name or response string still produces an empty path segment or an empty saved file.